When the application's common data folder is unavailable, startup gives up early, and a settings file passed on the command line is silently ignored. The file named on the command line should still be opened, because the user explicitly asked for it.

Today the startup branch that handles a missing common data folder sets the title to "MulSync" and returns right away. The comment-described behaviour afterwards, where a command-line file takes precedence over the last recorded file, is never reached. So an explicit fileNameArgument is dropped whenever that folder cannot be used. I keep the early return only when fileNameArgument is empty. That preserves the "start a new setting" path and adds no error message. Otherwise execution falls through to the later command-line handling.

Falling through means commonDataFolder may be null. String concatenation with null does not throw, so configFile just becomes a bare "\MulSync.xml" and the trace line logs that. That is odd but harmless. ReadAppSettingFile must not run in that case, so I guard it with commonDataFolder != null. The stop-on-first-error, usetrash and ignoreless2sec options then keep whatever defaults they already hold. I should still check whether the later code that uses commonDataFolder handles null. A test should launch with a file argument and no data folder and confirm that file loads. A second test should confirm that with no argument startup still returns early with the plain title.